Many source files in the project, this file in the RenviRen.Simulation namespace among them, carry using directives for namespaces they no longer reference. The clutter makes dependencies harder to read and may raise unused-import warnings. Trim each file's imports to what it actually uses, without changing behaviour.

This file imports RenviRen.CTAPublicScreens, RenviRen.ATC, RenviRen.GamePlay.Passengers, RenviRen.UI.Panels and RenviRen.GamePlay.Skipper, and I believe the code in it no longer relies on any of them. The likely cause is that the code using those namespaces moved or went away and the usings stayed behind. I am only dropping these five. The rest, such as Infrastructure, Crossings, TimeTable, MovementOrders, FreeShunting, Scenarios and UI.Enhancements, stays as it is. A using only brings a namespace into scope, so removing unneeded ones leaves runtime behaviour untouched.

The real risk is ambiguity. A type name could be resolving through one of the removed namespaces in a way I haven't noticed, or an extension method could come from one of them. The compiler is the check here: the project has to build cleanly with no new unresolved-name errors. Other files get the same cleanup. In a few of them, RenviRen.GamePlay.Salary and RenviRen.UI.Buttons.StopThru become using static, which suggests those are types and not namespaces. A clean build, with any existing tests still passing, is enough to confirm the change.